The language import cannot express the per-key status bits stored in stringkey.Version and SprachTupel.Flags through the globalization flags enum. It falls back to bare numbers. The enum should give those bits readable names, at the exact values already stored (256 for "no update"), so import code and data agree.

The flags enum in WindowsControlLibrary.Globalization currently names only None, User, Developer, Future, Past2, Future2, ReadOnly and the members that follow. The language keys carry further status bits: client, cursor, updated, deleted, no user update and no update. Code that wants to test or set those bits has no member to use. The import is probably moving toward WindowsControlLibrary, since the Tools helpers now live in WindowsControlLibrary.Misc and Tables can be instantiated for reflection. So it makes sense to add the names to the enum it already uses rather than keep a separate constant set in the import.

I place the new members in the free bits 0x4 through 0x20 and 0x80. NoUpdate has to be 256 to match stored data, so it shares its value with Past2. I keep the members and note NoUpdate's value of 256 in the doc comment. Any code that checks Past2 on a key's flags will also fire on NoUpdate, and those call sites still need a look. A test should pin each member's numeric value, especially NoUpdate being 256. It should also check that a key flagged NoUpdate round-trips through the import unchanged.